The game's shared types all carry an awkward SYTAREL_ prefix: SYTAREL_Statics, SYTAREL_StateMachine, SYTAREL_State, SYTAREL_StateEnum and SYTAREL_Animation. This makes code and tests harder to read and write. They should go by plain names such as Statics and StateMachine. Game behaviour must not change, and the test suite should keep building and passing against the renamed types.

The prefixed names reach into every test. This test file touches only the static holder, reading and writing its cantbuy, highscore and score fields in the trial-purchase test and the level-13 finish test. Other test files use more of the same prefixed names. The state machine helpers cast to SYTAREL_StateMachine and SYTAREL_State and compare Status against SYTAREL_StateEnum.UPDATING. The explosion test casts m_explosions to List<SYTAREL_Animation>. The renamed types live in the game project, so probably every game file that uses them needs the same edit. I still need to check those files.

I'm doing a plain rename and not adding type aliases. An alias would keep both names alive and leave the noise in place. The members keep their names: cantbuy, highscore, score, playerOne, TimeToShake, saveString, newState and oldState. Reflection lookups by field name, such as "stateMachine", "m_currentState" and "m_states", still resolve, because only the type names change. One catch is that State now names both a type and the TestGame.State property, whose type is State. C# allows this (the Color Color case), but I'll check that it still compiles. The existing tests already pin down the behaviour: the cantbuy message box clears within 30 waits, the high score equals the finishing score, and menu status reaches UPDATING. They need no new assertions, only to build and pass unchanged.